Prefab instantiation across the project's UI scripts still uses the old pattern of following `Instantiate(...)` with an `as GameObject` cast. It is redundant noise that hides what the code does. We want these call sites made consistent and easier to read, with no change in behaviour.

In `table_num`, two places clone a prefab and cast the result: the loop that builds the 90 number tiles under `_table_parent`, and the game-over branch that creates a result row under `result_parent`. In both, the result goes straight into a `GameObject` local. The same pattern appears in `NetworkUtility`, `tickets`, `tournament`, `cash_game` and `UserDetails`. When the prefab argument is typed as `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` cast does nothing. I'm dropping the cast rather than switching to explicit `Instantiate<GameObject>(...)` or `var`. That keeps the declared type visible and the call short.

The one thing to confirm is the declared type of each prefab field, such as `_table_prefabs` and `result_prefab`. If any field is typed as `Object`, removing the cast will break compilation. The compiler will catch that. The behaviour to preserve is unchanged: still 90 tiles with their labels, and result rows parented the same way.